In the menu tests, a button click never gets its click sound. Scene objects appear to come alive before their scripts' scene-set fields are filled in, unlike a real scene load. Scripts should wake with their fields already set, so the click sound actually plays.

Right now Scenes.Obj calls SetActive(active) as soon as it creates an object, root or child. So a root's scripts probably get Awake/OnEnable before the scene builder assigns their public fields. Any script that caches references or sets up audio on wake then sees nulls or defaults. That is probably why MenuScript.ButtonClick with ClickSound leaves the AudioSource silent. The engine only wakes a scene's objects once the scene is fully loaded.

Reordering every builder to set fields before adding components would be fragile. Instead, Obj will keep an active root inactive and record it in a list. Children follow their parent's state anyway. An object asked to be inactive is never recorded, so it stays off.

Activate turns on the recorded roots and clears the list. Loaded wraps each SceneManager.AddScene builder so Activate runs after the build. Build also calls it once for the car assets, before the scenes are registered.

The test should click NotExit and then ButtonClick ClickSound. It should then assert that the exit dialogue is closed and that the ClickSound AudioSource isPlaying.